After a product is entered with a quantity, the display-out routine is called with a fixed mode and blank texts. So the operator never sees the computed line ("qty X unit price = total"). The two message lines should appear on that display after each entry.

Right now the block builds AV519MsgTeclado2 from StringUtil.Str of AV13CRMov4Qtd, then " X ", then AV568CEProPVU1, then " = ", then the formatted AV26TotPro. It then calls wwap025 through ExecuteProgram "fldout3". That call passes the literal (short)2 and two empty strings, so the message just composed is thrown away. AV518MsgTeclado1, probably set earlier in the same flow, is never sent either. Mode 2 with blanks likely clears or resets the display instead of writing to it.

I want to pass the two message variables and a mode that writes text. I'm assuming 7, but I still need to check what wwap025 does with its first argument to confirm 7 is the two-line display mode. This is one call, so nothing else in the file should need to change. A test should confirm that after entering a quantity and price, the display shows AV518MsgTeclado1 and the quantity, price and total line. It should also cover an empty AV518MsgTeclado1.